The worker-facing controllers name their certificate authentication scheme with a hand-typed "Certificate" string. If that drifts from the name the handler is registered under, worker endpoints break quietly. They should refer to the framework's canonical scheme name so they stay in sync.

WorkerOtlpController carries a class-level Authorize attribute with AuthenticationSchemes set to the literal "Certificate" and Policy "RevProxy.Worker". The renew-certificate action on WorkerPkiController uses the same literal. Nothing in the compiler ties that string to the scheme the certificate handler registers under. A typo, or a change in how the scheme is registered, would only show up at runtime, when worker calls get rejected. CertificateAuthenticationDefaults.AuthenticationScheme is the framework constant for that name. Using it, and importing Microsoft.AspNetCore.Authentication.Certificate, makes the reference checked at compile time without changing behaviour, since the value is the same. The sweep also replaces other magic names, such as the telemetry source and meter names, with shared constants.

I'm leaving the "RevProxy.Worker" policy string alone here. A test should confirm that a request presenting a valid worker certificate still reaches the OTLP endpoint and one without a certificate is still rejected.